On the health check screen, the scan button does not grey out while a clean is running, and it stays in its previous state once cleaning ends. A scan can be started on top of a clean. Binding should reflect that scanning is unavailable during cleaning.

In HealthCheckViewModel, CanScan is computed as !IsScanning && !IsCleaning. The IsCleaning setter only raises change notification for CanClean. Because CanScan is a derived property with no backing field, the view never hears that it changed when cleaning starts or stops. The scan button's enabled state therefore goes stale. The IsScanning setter probably already notifies CanScan, but that needs a look.

I am keeping the fix inside the IsCleaning setter: raise OnPropertyChanged for CanScan next to the existing CanClean call. That matches how this class already handles derived flags. I am not switching to a general dependency mechanism, which would be a bigger change than this needs. The test should toggle IsCleaning to true and then back to false. It should assert that PropertyChanged fires for CanScan each time, and that CanScan is false while cleaning and true afterwards, provided no scan is running.